The usage-tracking service cannot find its SQLite database when it runs under Mono on a non-Windows system, because the path to the database next to the assembly is built assuming backslash separators. It should locate the database in the assembly's directory on any platform, so the service can be hosted and tested there.

Today the code builds the database path from Assembly.GetExecutingAssembly().Location. It cuts that string at the last backslash with LastIndexOf("\\") and Substring, then combines the result with DB_FILE_NAME. On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. That means dbConnection is never set up under Mono. Path.GetDirectoryName does the same job using the platform's own separator rules, so I'll switch to that rather than also searching for '/'. The File.Exists check that follows stays the same and still gets a full path.

The new host resolves the directory the same way. The service test copies the build output to a temporary folder and runs the host under Mono. It should pin down that client calls end up as rows in the UserTrackData.dat in that folder. Separately, the using of MelroFen.Common looks unused in this file, so I'll drop it, though I should confirm nothing here still needs it.